Extracting a zip that was uploaded through the media provider does not work. If I upload an archive with the media upload form action and then call the zip archive plugin's EXTRACT_USING_STORAGE with the returned storage id, extraction fails. This happens with both the file media source and the database media source. Users need to upload a zip once as media and then unpack it by id, and the extracted files must match the archive contents byte for byte. An unknown storage id should still answer with NO_STORAGE_FOUND.

In the zip plugin's storage branch, the database case casts media["Data"] to uint[] and narrows each element to a byte. The file case reads media["URL"] and treats it as a local archive path for ExtractByPath. Neither matches what the media record probably holds. Database media most likely carries the bytes as a byte[], so the uint[] cast throws. The file source likely records a storage-relative Path rather than a filesystem path in URL. So both branches break before any extraction happens.

For the database source, I'll cast Data straight to byte[] and pass it to ExtractByBytes. For the file source, I could rebuild an absolute path from the data root and keep ExtractByPath. Going through _componentContext.Storage.ReadFileFromStorage with the source, the "media" folder and media["Path"] is cleaner, because it uses the same storage abstraction that wrote the file. The result then goes through ExtractByBytes too, so both sources share one code path. ReadFileFromStorage can return null when the file is missing, and an absent Path falls back to an empty string. Whether ExtractByBytes handles null bytes gracefully still needs a look. The S3 branch and the NO_STORAGE_FOUND path stay as they are.

The test should build a real zip in memory with a nested entry of random bytes. It should upload that zip through core/RunFormAction with OBROVIK_PROVIDER_MEDIA_UPLOAD_MEDIA once per media source and take the returned Data id. Then it calls EXTRACT_USING_STORAGE and compares the file under storage/OBROVIK_PLUGIN_ARCHIVE_ZIP/zips/<name>/nested/data.bin byte for byte. A nested entry checks that directories are kept. The test should also check that a random Guid still yields NO_STORAGE_FOUND.